Every database translation module (QuickBase, Access2007, QuickBooks, Odbc, SalesForce, PostgreSQL, SQLite, SqlServer, Hydra, and probably others) carries its own identical private copy of the "is any column up to this index valid" check. Keep one shared copy so the column-joining logic can't drift between backends.

Each translator's recursive ColumnBuilder appends a column's StringValue when it is valid. It then calls a private static HasValidColumn(columns, index), which scans from 0 through index inclusive and returns true on the first valid column. Only if that check and columns[index+1].Validation.Valid both hold does it write the suffix and ", ". Every backend has its own copy of this loop, so a fix to one copy could easily skip the others.

I'll move the helper into a shared Helpers class in the Databases.Translation namespace and call it by qualified name from each translator. A common base class would be heavier, because the translators seem to share no common ancestor. The body must stay the same, including the inclusive upper bound and the first-match early return, so the separator behaves exactly as before. The check passes columns[index] itself, so whenever the current column is valid it is trivially true. The SalesForce copy takes the fully qualified ElementCollection type, so the shared signature has to accept that same type. The other files not covered here probably need the same treatment. A test should pin down the output for a leading invalid column, an invalid middle column, and a plain "a ASC, b ASC" case for each backend.